The two private helpers in the reservation XML dispatcher are named RerServerRoom and RerServerOrder. The names look like a typo and read as "re-server" rather than "reserve". Anyone searching the code for reservation handling misses them, and their meaning is unclear. Give them names that say plainly that they handle room reservation and order reservation, with no change in behaviour.

The dispatcher walks the incoming XML. For the room-assignment branch (预订排房) it passes the child nodes to RerServerRoom. For the order branch (预订订单) it passes them to RerServerOrder. If either returns something other than Constants.SUCCESS, the dispatcher wraps it in a msg element carrying the Serialnumber. Inside, each helper fetches a service through SpringContextHolder, IUReserveRoomService or IUReserveService, under "UserService". The "RerServer" prefix seems to be a misspelling of "Reserve". That fits the interface names, so I am renaming the helpers to ReserveRoom and ReserveOrder to match that vocabulary. I am not choosing something longer like ProcessReserveRoomNodes.

Both methods are private, so the only callers should be the two call sites in this dispatcher. I update those together with the declarations. Other changed files may carry the same misspelling, and a project-wide search for "RerServer" is still worth doing to catch comments or reflection-style lookups. I leave the local variable uURserver and the service lookups alone, so behaviour, return values and the error-message strings stay the same. A test should only confirm that both branches still dispatch as before: success passes through, and a failure result still comes back wrapped with the serial number and the matching Chinese operation prefix.